Two problems in this window. When it opens, the grid stays empty because nothing loads the data. And when a CSV export fails, the error message appears but the cover overlay stays on screen and blocks the window. Both need fixing so the window is usable.

Window_Loaded currently only sets sameDataGrid.ItemsSource to null, despite the "填充数据" (fill data) comment, so the grid never gets populated on open. There is a Load method on this window that I'll call there instead. It probably binds the grid itself, but I still need to check what it does and whether it touches coverGrid. The export path calls ALF.MSSQL.Tools.ExportCSV, which returns an empty string on success. The comment says the overlay is hidden only in the success case, so on failure we show the MessageBox and leave coverGrid visible, stranding the user.

The smallest fix is to set coverGrid.Visibility to Hidden in the failure branch after MessageBox.Show, and update the comment to say the overlay is hidden either way. Hiding it once after the if/else would also work, but the success branch does its own work that I'd rather not reorder. To test this, force ExportCSV to return an error and check that the overlay is hidden afterwards. Also check that opening the window fills the grid.